The controllers call the shared REST helper by the name SelleVio. It is used both as the RestApi field and for its nested ControllerLogic and FileDownload delegates. The name says nothing about what the class does, so the controller code is hard to read. The helper should carry a descriptive name that states its role in wrapping API logic into HTTP responses. Every controller, including this payroll rollback one, should use that name with no change in behaviour.

Right now RolbackRunPayrollController holds a SelleVio instance in its RestApi field. It wraps the bodies of RollbackRunPayroll and GetOpenPayrolls in SelleVio.ControllerLogic lambdas. Other controllers follow the same pattern: PurgeElement, PositionSetup, HCMMobileApp, ManagerAppraisal and CodeUnitTesting. CodeUnitTesting spells out the full DordaTia.Utils.SelleVio.ControllerLogic, and HCMMobileApp also uses the nested FileDownload delegate. I am renaming the type itself to RestApiHandler. I prefer that to adding an alias or a subclass that keeps both names alive, which would leave the vague name in circulation. A plain rename means every reference has to move at once, or the build breaks.

In this file, only the field type, its constructor call and the two nested-delegate references change. The lambda bodies, routes, attributes and the RestApi field name stay as they are. I still need to check the rest of the project for any remaining SelleVio references, in other controllers or in the DordaTia.Utils code. No behaviour changes, so a successful compile plus the existing endpoint tests should be enough to confirm it.